The screen-test helper can only dismiss message boxes. Every box it finds is closed, which amounts to a "no", and any other window a handler opens, such as a folder picker, is left open, so the test hangs. That blocks tests for the main window: deleting a selected record or clearing all records needs a "Yes" to the confirmation, and exporting needs a folder chosen under Mono. Tests should be able to give the answer each box needs and handle the other dialogs a handler opens. Existing tests must keep working unchanged.

Today `Pulsar` invokes a private handler by reflection and passes it to `Cerrando`. `Cerrando` runs a 50 ms timer that looks at the open forms. For each message box it joins the box's string fields into one text, records it, and calls `Close()`. Every other form is ignored. So a confirmation can never be accepted, and any other dialog opened by the handler blocks `accion` indefinitely. The main-window tests need both: a Yes for `btnEliminar_Click` and the clear-all action, and a folder answer for the export actions.

I'll add an optional `DialogResult respuesta` to both methods, defaulting to `Cancel`, and set `abierta.DialogResult = respuesta` on the message box instead of closing it. Setting the result ends the modal loop and makes `ShowDialog` return that value, which `Close()` could not do. I'll also add an optional `Action<Form> otraForma` that receives every open form that is not a message box. Because both are optional, every existing caller keeps its old behaviour. A callback is better than having `Cerrando` know about specific dialogs, because each test decides what to do with whatever the handler opens.

For the folder picker I'll write `ElegirCarpeta`, meant to be passed as that callback. Under Mono, the `FolderBrowserDialog` shows a `DialogForm` whose private `owner` field holds the browser. I'll set `SelectedPath` on it and `PerformClick` its private `okButton`. Any form whose type name is not `DialogForm` returns straight away, so passing the helper harmlessly covers unrelated forms. The timer keeps firing, so it may reach the same form again before it closes; that needs a look, though clicking OK once should close it. These reflection names are Mono internals, and on Windows the native dialog would not show up as a form at all.

Alongside this, `RegistrarFondo` writes the key with a trailing backslash. This probably matches the path the application reads, so the key is found under Mono; I still need to check the reader. The `Capturar` helpers in the Formato B and siniestro tests become internal so the main-window tests can reuse them, and they fill in the fields that saving now needs. The tests should pin down two things. Confirming a delete with Yes removes exactly the selected row from the grid and the database. Exporting with a chosen temporary folder completes without hanging.